Registering and releasing the raid item-use network handler on BroadcastMsg no longer compiles, or binds ambiguously, now that the broadcast API is typed. The handler for LogicServerEvt.RaidItemUse must still subscribe on setup and unsubscribe on Clear, with the MsgBase payload.

The mode class subscribes NetReceiveItemUse, a method that takes a MsgBase, to BroadcastMsg.Instance using the string key built from LogicServerEvt.RaidItemUse, and it releases that handler in Clear. The BroadcastMsg listener methods are probably generic on the payload type now, perhaps with several overloads. If so, passing a method group without a type argument either fails to infer or could pick a different delegate shape. The simplest fix is to give MsgBase as the type argument on both AddListener and ReleaseListener. That matches the handler's signature and keeps the method group as it is, with no wrapper lambda.

The add and release calls have to use the same type argument. A lambda, or a mismatch between them, would probably leave the release unable to find the registered delegate, so the listener would leak across raids. Other call sites of BroadcastMsg likely need the same update and still need a look. A test should check that after Clear a RaidItemUse broadcast no longer reaches NetReceiveItemUse.